Every minigame's tests build their own drag-and-drop out of raw pointer steps: press on a position, read the held item off the manager's touch control, move, wait, release. The checkout tests keep a private `ToBelt` helper for this, and the basket, grocery and sandwich tests each have their own copy. Some tests also loop over random seeds, or shuffle objects out of the way before tapping. I want one drag gesture in the shared test harness that returns the grabbed item, and tests that read as plain intent, so these scenarios are shorter and cheaper to maintain.

In the checkout tests, `ToBelt` presses at a point and casts `CheckoutManager.Singleton.touchControl.currentItem` to `CheckoutItem`. It then plays "move 1 0", "wait 0.04" and "release" and returns the item. `Scan` takes that item but never uses it; it only plays the owl and Mo triggers. The basket, grocery and sandwich tests repeat the same press, read, move, wait and release sequence, each reading the held item through its own manager. So the gesture is copied once per game, and each copy knows which manager holds the touch controls.

I am moving this into the harness as a single drag from one point to another that hands back whatever the pointer picked up. It is the one shape every call site needs. The alternative the code suggests is to keep the per-game helpers and tidy them. That would leave four versions of the same timing, and each would still depend on a different manager. With the drag in the harness, `ToBelt` goes away. The belt becomes a fixed point at (1, 0, 0), which matches where "move 1 0" used to go. Call sites cast the result only when they need the item. `OwlScansOneItemAtATime` ignores the first item, so it can drop that variable. `Scan` loses its unused parameter, and the win loop becomes a drag followed by `Scan()`. I am also adding "trigger Owl ToIdle" after "trigger Owl Grab" so the owl probably returns to idle before the next item arrives. That needs a check against the win test, which scans the whole cart in a row.

`CartHoldsFiveDistinctFoods` loops over five seeds, but it sets `UnityEngine.Random.seed` only after `Play.Level`. The cart is probably already filled by then, so the loop likely repeats one case five times. I am cutting it to a single load that makes the same assertions: five foods, five distinct names, and each sprite named after its food. The basket and grocery seed loops get the same treatment, and the basket `Start` stops taking a seed.

`CartTapsSpawnTheFoodsInTurn` currently finds the cart and moves any food sitting exactly on its position to (-8, 4) before each tap. That is needed because a tap on the centre would hit the last spawned item. Pressing at "-6 -3", the cart's left edge, avoids the overlap without touching scene state. The edge case is whether that point really lies inside the cart's collider and clear of every spawned item across all 15 taps. The test fails loudly if it does not, since it asserts the food count rises by one each time. I also need to confirm the cart never moves during the level.

Elsewhere the harness needs the drag, plus a way to look up an object's position by name, which the grocery and sandwich tests use. The grocery test drops its territory theory and splits "touch a filled slot" into its own test. That new test also checks that the next stand press still grabs a `FoodItem`. The sandwich `Stack` helper keeps its Mo trigger but routes the drag through the harness.

The tests should pin down that a drag returns the same item the touch control grabbed. In checkout, that item's poppy audio plays, the opening sequence stops, and the item lands in `ConveyorBelt.Singleton.moveItems`. A second item waits at x = 1 while the owl is busy. Scanning the full cart still triggers the fanfare and the win animation. Each cart tap spawns exactly one food, in turn.